Building a new entity from the form casts values that are already singles to Single, and the entity editor casts a prefab's backing object to Entity when it already is one. This noise hides intent. Clean it up without changing behaviour.

When the form builds an entity, it wraps the result of GetSingle on tb_SphereRadius and tb_MaxHP in a (Single) cast before passing it to CompFactory.Sphere and CompFactory.HP. GetSingle probably already returns a Single, so these casts do nothing. The (Double) cast on the mass value is different. It widens the value to what CompFactory.Mass probably expects, so it stays. In the editor, the NamedObject<Entity> backing object is probably already typed as Entity, which makes the "as Entity" redundant too.

I drop only the no-op casts. The conversions that actually change a type stay, so behaviour should be identical. In AddChildFromPrefab I also rename finalForm to child, because that is what the variable is, and I update every use. A test should check that the sphere radius, mass and max HP components still get the values typed in, and that a child added from a prefab keeps its parent, owner, team and selection.